On a first session, before the server's store has ever arrived, tapping Buy on the out-of-energy screen never asks billing for the carrot_refill product. The ids should come from the store that ships with the game, so buying works from the very first session.

Today `StoreItemData` builds its id list only when `MIGSInterface.Instance.GetStoreItems` returns Success. In a first session nothing has come from the server yet, so that call probably fails. The list then stays empty and no purchase request carries the store id. The comment I am adding says the shipped store gives the ids in that case. So I fall back to `GetStoreItemsRes(string.Empty, false, out allStoreItems)` in the same condition whenever the first call fails. I am not adding a separate code path, so the existing loop over `allStoreItems` handles both sources unchanged. Server data still wins when it is present. I should still check how the empty-string and false arguments behave for every caller.

The test for job 2 has to pin this down. I turn on `GoogleIAB.enableLogging(true)`, capture `Console.Error` into a `StringWriter` while the buy is clicked, and put the original writer back before asserting. Then I assert that "GoogleIAB purchaseProduct carrot_refill\n" was logged. The existing checks stay as they are: the failed prompt shows and lives remain 0 when unpaid.